When a look-and-feel button renders in the TdWithMargin style with a pixel Width or Height and unequal margins, the computed inner size is wrong. The control should shrink by its actual left and right margins for width, and by its actual top and bottom margins for height, so buttons fit their declared size.

Today GetControlWidth, in TdWithMargin mode, subtracts 2 * Margin from a pixel Width whenever Margin > 0. The height calculation does the same, subtracting 2 * Margin, even though its guard already checks MarginTop and MarginBottom separately. That shortcut only holds when every side uses the same margin. With asymmetric margins, or vertical margins that differ from Margin, the inner size comes out wrong. I'll subtract MarginLeft + MarginRight for width and MarginTop + MarginBottom for height, which matches the side-specific properties the height guard already uses. I keep the clamp to zero.

The width guard still tests Margin > 0. If Margin can be zero while MarginLeft or MarginRight is set, width still won't be adjusted. That needs a look at how these properties relate. Tests should cover pixel sizes with unequal margins on each axis, equal margins to confirm nothing changes there, and margins larger than the size to confirm the result clamps to zero.